The agent's core library uses runtime APIs that are not available on the older .NET target we also need to support, so it cannot build there. The FFmpeg download-and-install step and the heartbeat loop should work the same on that target.

Right now the FFmpeg bootstrap saves the download with `await using` for the file stream and the response stream. It then calls `ZipFile.ExtractToDirectory` with `overwriteFiles: true`. The heartbeat loop in `AgentCoordinator` waits on a `PeriodicTimer`. These are the newer API surfaces that block the older target. For the streams, plain `using` is enough. The copy is already awaited through `CopyToAsync`, and both streams are disposed when the block exits, before extraction opens the zip. The heartbeat can become a `while (true)` loop with `Task.Delay` on the same cancellation token, which keeps the same interval and cancellation behavior.

Without the overwrite flag, extraction throws if a file already exists. So `extractRoot` has to be empty on every run. I still need to check how it is created and whether it is cleared beforehand. Tests should pin down three things. A clean install puts `ffmpeg.exe` and `ffprobe.exe` in the tools folder. A second call returns early without downloading. A bundle missing `ffprobe.exe` fails with the existing "did not contain" message.